The play tests do not yet exercise a few things the game does. A boat never moves because its waypoint is not set up, so nothing checks that enemy boats sail in. The zoom overlay is visible from the start of a level. The zoom slider is only set by writing its value directly. Nobody checks that going Home from a failed level leaves a main menu that still answers the next press. Tests that read `activeSelf` check the object's own flag rather than whether it is actually on screen. The screen dump also does not say what the camera's field of view is.

The gun-switching play test reads `activeSelf` on gun objects, which only reports the object's own flag and says nothing about whether a parent hides it. The `Showing` helper already answers the question the tests mean to ask. I'm switching the gun-switching assertions to it, and the parts and weapon-page tests get the same treatment so they all agree.

The zoom test has three problems. First, the scene builds `bgZoom` active, so "the scope appears when zoomed" proves nothing. I'll build it inactive and assert it is hidden before `ZoomFunc1`. Second, the test sets `ZoomGameplaySlider.value` by hand and then waits, which skips the path a player takes. I'll give the harness a `slide` command that finds the slider by name, sets its value, steps one frame, and reports "nothing to slide" when the slider is missing. Third, I'm moving the test to equipped gun 2. Probably that gun suits the zoom path better, but I should confirm the choice against the gun setup before settling on it.

Boats spawn with a `WayPoint` whose points are children of the boat. Those points ride along with the boat, so it can never reach them. I'll have the prefab builder set `go`, a speed of 1 and a `MinDist` of 0.5, and place the first point 3 m nearer along z. Each point gets a small behaviour that unparents it on Awake, as a scene object would sit free. The new test spawns the boat at z 20. After 2 s it should be at 18. After 2 s more it should be at 17.5, stopping `MinDist` short of the point at 17 rather than overshooting or sitting on it.

The Home-from-failure case depends on the harness. `Load` steps exactly two frames. A command that loads a scene, such as `MissionFailed.Home`, leaves that scene unstarted, so the following `MainMenu.playbutton` can hit unset state. I'll settle after every command by stepping until `Engine.framesSinceLoad` reaches 2. That is a no-op when nothing loaded. The test waits 100 s to fail the level, goes Home, presses play, and expects `MissionMenu` shown with no "Error" in the output.

I'm also appending the camera's field of view to the aim line in the screen dump, so a person reading it can tell zoom state. The existing touch-aim test then has to match the prefix "aim: nothing," instead of the exact line. I'll also reword the `Scenes` summary, since it should describe what the scripts load rather than point at a document.